Tests that drive the backup write into the real user's application data, under Apple Computer/MobileSync/Backup, and then delete that folder by hand, with each test doing its own cleanup. This touches the developer's real data and is easy to forget. Every test should run against throwaway application data folders that cannot harm the real ones, and are cleaned up automatically.

This test puts a fake phone under Root, puts a stub program on PATH and runs the backup. Beforehand it works out the MobileSync backup folder for serial 5ee5…5 under Environment.SpecialFolder.ApplicationData, and in its finally block it deletes that folder if it exists. That folder is in the real user's profile. If a genuine backup for that serial were ever there, it would be wiped, and any other file the program writes to application data is left behind. The fixture's Dispose in the other test class does the same per-serial delete. It is also probably what makes the iTunes tests save and restore the real preferences file.

A single assembly-level xUnit BeforeAfterTestAttribute fixes all of these together. It points XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh temp folder per test, which is where Mono takes ApplicationData and LocalApplicationData from. The programs the test starts inherit these variables, and the attribute deletes the folder afterwards. Once that exists, the local backup path and its deletion here are no longer needed, and only the PATH restore stays in finally.

One gap remains. The attribute only puts back XDG_CONFIG_HOME and XDG_DATA_HOME, so any test that changes ITUNESLIB_LIBRARY_XML must restore it itself. The iTunesCom tests and the export test need that change as well. A test should confirm that the backup lands under the temp folder and that the folder is gone after the test.